The start page's code-behind is hard to read and maintain. The download and unzip services sit in fields named `ips` and `ips2`. The helper that collects unique tag values from an XML document uses names like `cars`, `admins` and `flower` that have nothing to do with the data. There are also unused locals, objects that are created and then thrown away, and `ToString()` or `?? ""` calls on values that are already strings or can never be null.

I want this tidied so the intent is obvious to the next reader. App behaviour, including the media download and retry flow, should stay the same.

The page keeps `IDownloader` and `IZipper` in fields named `ips` and `ips2`, next to a sensibly named `ifh`. `checkAndroidDownload` assigns all three from `DependencyService`. After that, `ips.DownloadZip` starts the download and `ips2.unZipMe` unpacks it. Renaming the two fields to `downloader` and `zipper` says what they are, and it only touches those assignments and call sites in this class. `addToList` collects non-empty descendant values that don't contain "interface/" and returns them distinct. Its locals become `values`, `elements` and `element`, and its logic stays as it is.

Several lines do work that is thrown away. The theme tap handler creates `thisTema` and never uses it. `GetSelectedTema` allocates a `Tema` only to overwrite it with null, so it can simply start from null. The chapter tap handler reads `Chaps[no].Parts[0].class_type` into `type`, which nothing uses. The chapter-building loop reads `chp_namn` into `chpNam`, which is also unused. `downloadAgain` declares its own `folderNa` with the literal "Hej4_Media" instead of using the `folderName` field.

The redundant conversions are simpler. `ClassId` is already a string, so calling `ToString()` on it adds nothing. `platform` is a string field, so `platform.ToString()` is pointless. `no.ToString()` and `chap_no.ToString()` on ints never return null, so the `?? ""` can go. In two sibling files the same kind of noise appears: an explicit `(Xamarin.Forms.ImageSource)` cast on `ImageSource.FromResource`, and a `filePath` alias for `snUrl` in `playSound`. I'll clean those up the same way.

Most of this is behaviour-neutral, but a few removals change what happens on bad input, and I want to be honest about that. If a chapter had no parts, the dead `Parts[0]` read would have thrown before anything else ran. Without it, the handler goes on to set `selectedTotalParts` and continue, probably failing later or not at all. A missing `chp_namn` element used to throw a NullReferenceException and now won't. A null `ClassId` used to throw on `ToString()`. Now it flows on as null, which for the mail link means a bare "mailto:" URI. A null `platform` now compares false instead of throwing. None of these look like intended guards, and the XML and `ClassId` assignments in this file always supply values, so I'm accepting the change. Still, the chapter data probably deserves a look to confirm every chapter has parts.

Switching `downloadAgain` to the `folderName` field needs a check. The field is only set in `checkAndroidDownload`, where it is set to "Hej4_Media", the same value the local used. `downloadAgain` already depended on `ips` being assigned in that same method. So if the retry path ever ran first, the null downloader would have failed anyway, and the folder name adds no new risk. Using the field also keeps the download and the later `unZipMe(folderName, ...)` on one source of truth.

I'll grep the rest of the project for any other use of `ips` or `ips2` before renaming; these are probably private to the page. There's little to unit-test here. The main check is that the project still builds on both platforms. After that, a manual pass should tap a theme, open a chapter, use the info and mail links, and on Android force a failed download and hit retry. Before and after, the download should target the same folder and unzip the same way.